Keyword search in the PubMed searcher window misbehaves in several ways. A multi-word Japanese keyword is not searched word by word: each term's slot gets the translation of the whole keyword box. Result rows stay at default height, so the two-line translated/original titles get cut off. Selecting a row while it is still being added can crash on an empty ID cell. Closing the window fails when the translation helper is not a COM object. Grid updates from the search worker should reliably reach the form's own thread. All of these should work cleanly.

The form captures a WPF `Dispatcher` in `_dispather` through `Dispatcher.CurrentDispatcher` at the end of setup. The search worker uses it to post grid updates: adding rows, updating `ResultCount`, bumping `_startid` and clearing `fbLooper`. That works only if the capture happens on the thread that owns the form, and it drags WPF's dispatcher into a WinForms form. The form already offers `this.BeginInvoke`, which marshals onto the thread that owns its handle. It works wherever the window is created, including an STA thread running its own `Application.Run` loop. So I am dropping the field and its setup comment, and both posting sites call the form's `BeginInvoke` instead. The local `action` functions stay as they are.

In the keyword loop, the branch that translates one word calls `fXlateHelper.SyncTranslateForWord(keywordbox.Text)` even though it is iterating `item`. Every term therefore becomes the translation of the full box, and a multi-word Japanese query turns into that translation repeated once per word. The fix is to pass `item`. I leave the surrounding "+"-joining as it is.

Titles are added with `System.Environment.NewLine` appended, and the translated and original text sit on separate lines in the first cell. The row does not grow to fit, though. I am calling `ResultGridView.AutoResizeRows()` right after each `Rows.Add` in both places that add rows, inside the posted action so it runs on the UI thread. Resizing every row on each add costs a little, but with only a page of rows that is acceptable. A test should check that the first row ends up taller than a default single-line row.

`ResultGridView_SelectionChanged` casts `Cells[2].Value` to string and then reads `.Length`. While `Rows.Add` runs, selection can change before the ID cell has a value, so `Value` is null and `ID.Length` throws. Coalescing to an empty string lets the existing `ID.Length > 0` check skip `ShowDetail`. I am also updating the comment to say why the cell can be empty. In `FormClosing`, `Marshal.ReleaseComObject` throws if `fXlateHelper` is a plain managed object, and the new tests probably supply such an object. Guarding with `Marshal.IsComObject` keeps the release for the real COM helper and skips it otherwise.

Tests should pin down several things. A search typed into `keywordbox` and started with Return fills the grid with the expected IDs, dates and translated/original titles, shows the right count text, and closes the searching dialog. A Japanese keyword is searched as its English translation. An empty keyword starts no worker thread. Rows are sized to their text. Closing the window with a non-COM helper does not throw. Other callers that rely on `_dispather` need a check, though none can exist outside this form, since the field is private.